Some loop and local variable names across the Unity scripts are opaque or misleading. Examples are `l0` in the post-process layer scan, `bg` for a spawned card, and a loop variable `held` that reuses an outer name. Rename them so each one says what it holds. Behaviour must not change.

In DorsatorLook, the loop over every existing PostProcessLayer names its variable `l0`. The loop reads the private `m_Resources` field through reflection and stops at the first non-null PostProcessResources. That name tells a reader nothing, and `l0` is easy to misread as `10`. I am renaming it to `existingLayer`, because the point of the loop is that these layers already exist and supply resources to the layers added later. The same kind of cleanup applies elsewhere: `openingLifecycle` becomes `spawner` in CardManager, and `bg` becomes `cardObject` in the gallery harness. In HeldArtworkFade, the loop variable `held` reuses the name of the outer `held` whose children are collected, so it becomes `part`.

These are pure renames. The conditions, the break at the first resources found, and the reflection lookup all stay the same. A missed occurrence would fail to compile, except in HeldArtworkFade, where a leftover `held` inside the loop would still compile against the outer `held`. A clean build, the existing tests and a check that no `held` is left inside the HeldArtworkFade loop are enough to show that behaviour is unchanged, and no new test is needed.